Picking on SubD objects still uses the old display-mode and mesh-type names, such as PolyMesh, BaseReferenceMesh, ControlMesh as a mesh type, SubDCagePickMesh and SubDToSubDPickMesh. The rest of the SubD object now uses a static/dynamic naming for control and subdivision meshes, and a ControlMesh display mode. Until picking matches that vocabulary, the project probably does not build, and picking may query mesh collections that are no longer filled. Picking in every display mode should query the meshes that are actually built and displayed, and the exact edge closest-point refinement should still apply in the control-mesh and cage modes.

The picking code works in two stages. When it hits an edge, it refines the hit with edge.ClosestRayPoint, but only for two display modes: the plain polygon view and SubDCage. It then chooses which graphics caches to pick against. By default the static cache comes from the base reference mesh. In SubDMesh and SubDCage modes the control mesh replaces it. A dynamic cache, together with the pickEdgesOfDynamicMesh flag, is set from a cage pick mesh in the polygon and cage modes and from a SubD-to-SubD pick mesh in the SubDMesh and cage modes.

The problem is that these branches use names the rest of the object no longer uses. Elsewhere the object clears, splits and joins StaticControlMesh, DynamicControlMesh, StaticSubDMesh and DynamicSubDMesh. The mesh-type checks there also test the ControlMesh display mode. The polygon display mode is now called ControlMesh, not PolyMesh. Picking has to follow the same model: the static SubD mesh is the default, and the static control mesh is the control-mesh and cage geometry.

I map each old reference to its current counterpart. I am not introducing separate pick meshes. The old cage pick mesh becomes StaticControlMesh, and the SubD-to-SubD pick mesh becomes StaticSubDMesh. I considered picking against the Dynamic* collections, because the variable is called dynamicGcmToPick. I decided against it. The dynamic collections are cleared after every join, so between edits they would often be empty and picking would silently miss. The static collections are the ones that stay populated. The existing null checks on bodyMsc still cover any collection that has not been built yet. The control flow stays the same, including the SubDCage case where the later block overwrites dynamicGcmToPick with the SubD mesh. The comments about the base reference mesh and the cage pick mesh will read a little stale afterwards, and I may tidy them.

There are some edge cases. In SubDMesh mode, the static cache becomes the control mesh and the dynamic cache becomes the SubD mesh, which is the reverse of the default. That seems intended, since the SubD surface is what the user sees, but I want to confirm hit priority between the two caches. The other file changes the hidden-mode checks to compare against ControlMesh, so ControlMesh mode may now also skip SubD rebuilds. If so, StaticSubDMesh could be stale or null there. Picking in that mode uses it only as the default static cache, and it is null-guarded, but this still needs a look. Other callers of the removed enum members also need updating. The compiler should find them.

A test should pick an edge and a face on a SubD object in each display mode: ControlMesh, SubDMesh and SubDCage. It should confirm that hits land on the expected geometry. It should also check that curveHitParameter comes from the refined ClosestRayPoint result only in ControlMesh and SubDCage. Another case to cover is picking right after an edit, when the dynamic meshes have been cleared, to make sure hits still resolve.